The item-sale UI check scene no longer lines up with the shared packet vocabulary. The inventory-entry kinds it builds its fake warehouse from (ships, weapons, ammunition) and the sale result code it uses to mean "the sale went through" go by names the protocol no longer uses, so the check fails to build and cannot guard the sale flow. It should describe the same scenario as before in the current vocabulary: owned ships, weapon modules, consumables, and an accepted sale. Entry values, amounts, balances and expected behaviour stay the same.

This check builds a fake inventory page in its entries helper: two ships (the Dart and the Titan), an optional free cannon at level 7, a stored cannon at level 3, the Ion weapon, a drone, the Vortex weapon, a shield, a stack of 5000 of definition 2003, and the cannon mounted on the Titan. It labels them with InventoryEntryKind.Ship, InventoryEntryKind.Weapon and InventoryEntryKind.Ammunition. The Name helper defaults its kind parameter to InventoryEntryKind.Weapon. The sale-result part feeds the client ItemSaleResultPacket values carrying ItemSaleCode.Ok and then asserts that LastItemSaleResult has that code.

The shared enums probably use more specific names now. Ship becomes OwnedShip, a plain Weapon becomes WeaponModule, the ammunition stack becomes Consumable, and the success code becomes Accepted. The check still uses the old names, so it either stops building or points at members that no longer mean what it expects. The sibling checks (hangar, hangar cost, CPU charges, assigned equipment) are being moved over in the same way, with Pod going to WingPodModule and Cpu to CpuModule. They all have to move together, because a single stale name breaks the build of that check assembly.

I am keeping this to a rename. Every positional argument in the packet constructors stays as it is, so the module ids, levels, ship ids, slots and configuration numbers the assertions depend on do not shift. Drone and Shield entries keep their kind names, which still exist. I considered mapping old names through an alias or a local helper, but that would hide the vocabulary the rest of the client now uses. A direct swap keeps the check readable against the current packets. The one judgement call is definition 2003. Here it is Ammunition, and it becomes Consumable, which matches how the hangar check treats the same id. The assigned-equipment check classes that id as Material, though, so it is worth confirming later that nothing in this check depends on which stack kind 2003 gets. As far as I can see it is only filler that must not be offered for sale as a module.

The Name default has to change along with the entries. If it stayed on the old name it would stop compiling, and if it fell back to some other kind, HangarItems.Name could resolve a different label than the one the list shows. WeaponModule keeps it aligned with the stored cannon and Ion entries it is compared against.

For the result code, every place the check builds or matches a success result moves to Accepted. That covers the first accepted reply, the repeated identical reply that must not trigger another inventory reload, and the late reply after a lost sale that must be ignored. The failure-path codes elsewhere in the file probably need a look too, in case they were renamed as well.

What the check should still prove is unchanged. An accepted result clears the pending sale, records the result, and updates the Solaris balance to 1_050_000. A repeated result sends no request beyond the single reload the first accepted result triggered. A late accepted result for a sale whose outcome was lost leaves LastItemSaleResult null and the balance at 1_050_000. Running the check after the rename should give the same pass/fail outcome as before the enums moved. That confirms the change only touches vocabulary and not behaviour.